When a player watches a rewarded video in the shop, the offer is granted whenever the ad callback fires, even if the ad never actually played. The reward should be granted only when the ad really played. Otherwise players get free rewards from ads that failed or were skipped.

In the shop's video-offer handler, the code sets _adsWatched so repeated taps do nothing, then pauses sound and calls AdsService.PlayAd. The callback receives a played flag, resumes sound and calls HandleAdsWatched unconditionally. So an ad that fails to load or is cut short still grants the offer. The fix is to keep SoundManager.Resume running in every case, because sound must come back whether or not the ad played, and to wrap HandleAdsWatched in a check on played. I'll also update the comment, which currently says the offer is granted whatever the played value is.

The video retry button in the other view has the same shape, so I'm giving it the same guard and updating its summary. An edge case: _adsWatched is still set even when the ad doesn't play, which probably blocks another try in that round. That needs a look, but I'm not changing it here. A test should pin down that a callback with played false resumes sound and grants nothing, and that played true grants the offer once.